Preference key names are typed as raw string literals wherever they are read or written, including the audio mute setting, login fields and joystick option. A typo would silently break a saved setting. Keys should be defined once and shared, with existing saved values still loading.

Right now AudioContainer reads the mute flag in Awake by checking PlayerPrefs.HasKey("Muted") and treating an int of 1 as muted. OnApplicationQuit writes the same literal back and calls Save. The login screen and HUD repeat the same pattern with their own literals. Nothing ties the reader to the writer, so a misspelling in one place would just make the setting forget itself, with no compile error. I want every site to use a named member of one shared PlayerPrefsKeys class, here PlayerPrefsKeys.audioMuted. I prefer shared string constants to a wrapper API around PlayerPrefs because this touches only the key argument and leaves every call's logic as it is.

The key edge case is compatibility. The constant's value probably needs to stay exactly "Muted" so that players who already saved a preference keep it. The same goes for "remember", "email", "pass", "passLength" and "showMouseEmulatedJoystick", so their definitions still need a check. A test should round-trip the mute flag through save and load. It should also confirm that a value stored under the old literal key is still read.